The button lookups in HelpManager copy the result of GetComponentsInChildren<Button>() into a throwaway local before looping over it. That is noise, and the same pattern clutters other UI classes. The loops should iterate directly so the code reads cleanly, with no change in behaviour.

GetNextButton and GetPrevButton each fetch the child Button components from gameObject into a local called array. They then loop over that local and match on buttonText, "Next" or "Prev". The local is used only as the foreach source, so it adds nothing. I want the foreach to iterate the GetComponentsInChildren<Button>() call directly. The search still runs fresh on every call, as the comment says. The comparison and return paths stay as they are, so the same button comes back as before.

LevelSelectWindow has the same clutter, and I'm tidying it in the same pass. It has kids-then-array copies and a duplicated kids assignment, and redundant float casts on the integer Vector3 arguments, which convert implicitly anyway. Where kids is reused I keep it and just iterate it. A test should pin down that GetNextButton and GetPrevButton return the buttons labelled "Next" and "Prev". It should also check the behaviour when no child matches, whatever the code after the loop returns in that case.